The storage tests leave two script behaviours unchecked. First, nothing shows that RunScript accepts a script that starts with a SQL comment line and a whitespace-only line. Real scripts often look like that, and a regression there would make a valid script fail. Second, the import test only uses data tied to an experiment. Nothing checks where a group that belongs to no experiment, with its group data, ends up. The tests should pin both: such scripts succeed, and untied groups land on shard zero.

The test RunScriptRunsEveryLineOnShardZeroOrKeepsNothingWhenALineFails feeds RunScript only the statements that ExperimentScript builds. It then checks that shard zero holds four rows across Measurement, Tags, Groups and GroupData. Every line it sends is a real statement, so the test never touches how comments or blank lines are handled. Those lines could be split out and executed, could count as a failing line, or could break the all-or-nothing rule. I will prefix the script with a comment line and a line of only spaces. The assertions stay the same, so the test now also requires that this noise is skipped and the four rows are still committed.

ImportPutsEachExperimentIntoItsShard sends experiment data to shards 0 and 1 through an importing temp database. Routing there is probably keyed on the experiment id. A group with no experiment has no such key, and it is unclear from this test alone where the import puts it. I will append a script with a group keyed "DYE_1" and its group data, identified by a new dyeData guid. The test then asserts that exactly one such group is in GroupTableOperations2[0] and exactly one matching row is in GroupDataTableOperations[0]. I use Single rather than NotEmpty so the test also catches the row being written twice.

This needs a helper that emits a group-plus-group-data script without a measurement, next to ExperimentScript. I still need to check that the import path really sends untied rows to shard zero. If it does not, that behaviour has to be fixed rather than the assertion weakened.